The relation/decomposition form in the Normalization tool is cluttered with dead and redundant code. Lists of keys are created empty and then immediately overwritten by the result of KeysGet, a locals copy of GridRel is taken and never used, grid fields are reassigned from their own properties just before use, and the key text is built into a temporary that only feeds the text box. This makes the form harder to read and review. The wanted outcome is the same behaviour, with the displayed keys, grids and decomposition results unchanged, in simpler code with no throwaway assignments.

Right now several spots in this form follow one wasteful pattern. A `new List<Key>()` gets assigned to `l`, `kl` or `Keys`, and the next line replaces it with `frmmain.KeysGet(...)`, so the first allocation is never read. In the cell-click handler, `gridrel` is assigned from `GridRel` and never used again. The grid-filling code sets `gridFD = GridFD` after it has already been setting column widths on `gridFD`. The decomposition branch sets `gridRel = GridRel` just before adding rows. The keys string goes into a local `Keys` that is used only once, to set `txtKeys.Text`.

I plan to collapse each declaration into a single `var x = frmmain.KeysGet(...)`, drop the unused `gridrel` local, and assign the joined string straight to `txtKeys.Text`. The reassignments of `gridFD` and `gridRel` from `GridFD` and `GridRel` need a closer look before I delete them. If those properties just return the same field, removing the lines changes nothing. If they build or look up something else, the later `Rows.Add` calls would act on a different grid. Since the column-width code already uses `gridFD` before the reassignment, the field is probably already set to the right grid, but I still need to read the property bodies to confirm. A neighbouring form has the same empty-list-then-overwrite pattern around `KeysGet` and some redundant `(int)` casts on integer width math, so I am cleaning those up too for consistency.

None of this should change behaviour, so there is no new logic to test. A regression check should confirm that the candidate keys text, the FD grid rows, the keys popup for a chosen relation, and the two output relations produced by decomposition all come out the same as before.